The sine-steering analysis form has three problems. The report button does nothing, so there is no way to produce the Word report of speed, lateral acceleration, waveform, the 20-row result table and the five curves for each of the four cycles. On close, the channel assignments are saved to different settings than the ones the form reads when it opens, so they are never remembered. After viewing a result curve, going back to the original data leaves the cursors attached to the wrong graph. The report should work once all four cycles are processed, and settings and cursors should behave correctly.

Right now Button16_Click_1 has an empty body, so the report button does nothing. Closing the form runs Button15_Click_1, which writes DataLoc(0) to DataLoc(5) into My.Settings.S20 to S25. Load reads S80 to S84, so whatever channel mapping the user picks is lost on the next open. The fix is to write DataLoc(0) to DataLoc(4) into S80 to S84, matching what Load reads back. I'm dropping slot 5 because nothing on the read side uses it. I'll also update the summary on Frm8_FormClosing so it no longer describes the mismatch.

The cursor problem is in the handler that replots the original data. At the end it calls tormerel_graph0.AddCursors. ShowResult, which every curve menu item uses, rebinds tormerel_graph0 to XYGraph1. So after any curve has been shown, the cursors go onto the XY graph and not onto the waveform. Before AddCursors I'll create tormerel_graph0 again as a new TORMEREL_Graph_Menu(WaveformGraph1). That is simpler than tracking which graph the menu is bound to. The existing comment about the earlier plots staying drawn still applies. I'll add a note explaining why the rebinding is there.

For the report, the table's minimum, maximum and mean columns are filled only after all four cycles are done. So I'll refuse to start unless Led1 to Led4 are all lit, and tell the user to identify and compute the data first. Then I start Word through CreateObject, make it visible, and open report\module\temp8.doc under the startup path. I fill bookmarks by name: "time" gets Now, "V" gets TextBox1, "ay" gets TextBox4 and "wave" gets ComboBox1. For the table, bookmark D{i}_{j} gets DataGridView1.Item(j, i - 1) for rows 1 to 20 and columns 1 to 7. Columns 1 to 4 are the cycles and 5 to 7 are minimum, maximum and mean.

For the pictures I want to reuse the menu items users already click, not copy the plotting logic. That means the five curve menus, from 转向盘力矩与转向盘转角关系曲线 to 转向盘力矩与侧向加速度关系曲线, in report order. Each has one drop-down item per cycle. For each of the 20 curves I call PerformClick on the drop-down item, then CopyGraph(True, 0), which presumably puts the current graph on the clipboard, and paste into bookmark pic{i}{j}. This depends on each curve menu having exactly four cycle items in order, and on the cycle handlers drawing the right cycle. The fourth-cycle handler under the first curve is being corrected in the same piece of work, which shows how easy those handlers are to get wrong.

When all bookmarks are filled, I save the document as report8.doc in the startup path and release the COM references. Word stays open so the user can see the report. Any exception, such as a missing template, a missing bookmark or Word being busy, produces one message asking the user to close all Word documents and try again. Clicking the curve items leaves the graph menu bound to XYGraph1. The rebinding fix above makes that harmless when the user goes back to the original data.

Tests should run all four cycles on a synthetic recording and press Button16. They should check that report8.doc exists, that "V" holds the speed text, that each D{i}_{j} matches the grid cell, and that all 20 picture bookmarks were filled. A separate test should confirm that the report is refused while any cycle is still missing. A third should confirm that closing the form writes S80 to S84 and that they load back.